The anti-air gun test in BrainTests resolves AntiAirGunIntelligence by an assembly-qualified name using "Game". The engine build compiles game scripts into "Assembly-CSharp", so the type may not be found and the test breaks. The test should resolve the real intelligence type.

The test AntiAirGun_FiresAtPlanesAndTakesTheNext builds its gun with BrainKit.Gun. It passes the intelligence type through Type.GetType("AntiAirGunIntelligence, Game"). Type.GetType returns null when the named assembly does not match, so it does not throw for that. A wrong assembly name therefore probably reaches BrainKit.Gun as a null type. The failure would then show up later, as a gun that never fires, and not at the lookup. The game's scripts live in the engine's script assembly, "Assembly-CSharp". The save tests make the same assumption: they now write binary saves under that assembly name.

I keep the string lookup and only correct the assembly name to "Assembly-CSharp". A typeof reference would be the obvious alternative, but the test uses a string, probably because the intelligence type is not directly reachable from the test code. I am not changing that here. Other tests that call Type.GetType with ", Game" still need a look. The assertion stays as it is: BrainKit.FiresAt(gun, first) after EngineHost.Run(3f).